A new game's starting resources sit only a few metres behind the pod, and the starter biology items (two seeds, a bee and two flowers) are sealed in a wreck container that the player has to open and loot before using them. The rocks should sit clearly outside, about 10 m behind the pod, still in a row along -x. The seeds, bee and flowers should lie on the ground further along that same row, where the player can pick each one up directly. This makes the opening walk-mine-grab loop simple and easy to read.

Today `PlanetSourcesBuilder` lays a row of minable rocks starting at `RocksStart`, 4 m behind `PlanetSceneBuilder.SpawnPoint` along -x, each 1.1 m further out. Beside them, at `CratePosition`, it builds a "SupplyCrate" from the WreckContainer group. That crate carries an `InventoryFromScene` of size 8, filled every time with Vegetable0Seed, Tree0Seed, Bee1, FlowerRed and FlowerBlue, plus `ActionOpenable`. Getting the biology items therefore takes an open, a loot and an inventory transfer. I want each item to be a world object of its own that the player grabs.

I'll move `RocksStart` to 10 m behind the spawn and delete the crate along with `CratePosition`. In its place I'll loop over the five item ids and place each one with `FromScene`, scaled to 0.3, at `RocksStart` minus (7.4 + i) along x, so the items continue the same line past the rocks. Each gets `ActionGrabable`. I prefer this to keeping the container and only moving it, because one straight line of things to mine and then pick up is the simplest path for a new player. Once `List<GroupData>` is gone the `System.Collections.Generic` import can go too. The items take ids 101000211 to 101000215. Rocks use 101000201 + i, so that is clear for the three ores here, but adding many more ores would collide. Dropping the crate also frees its old id 101000220. The header comment needs updating to describe the new layout.

The longer distance touches other code. The new-game MultiBuild test has to walk longer (2.5 s out, up to 10 s back to the spawn x). The pod's crafter collider is being raised above head height so the player walks under it, and the test then looks up at it. A test should pin that a fresh game's player reaches the rocks, mines, returns and crafts at the pod. It would ideally also check that each item lies in the row and can be grabbed into the inventory.